Merging one set of URL filter rules into another has to be dependable now that robots.txt disallow rules are collected into their own rule set and joined with others. Every rule from both sets must survive the merge. Where rules conflict, precedence should follow each rule's position: at First the merged-in rules win, while at RobotsTxt and Last the rules already held win.

HostExclusionRules now adds each disallow path as a SimpleUrlFilterRule at FilterRulePosition.RobotsTxt, so those rules have to be joined into the crawler's rule sets through UrlFilterRules.AddRange. I still need to look at how AddRange orders incoming rules against the held ones today. If it simply appends them, or drops entries that share a path, then a joined First rule could never override a held one, or a rule could be lost. The rule I want is this: joined rules go in front of the held ones at First, and behind them at RobotsTxt and Last. That way an explicit early override still takes effect, and held robots and fallback rules keep priority within their own slots.

The test has to pin down both survival and order. I build a held set and a joined set with one rule at each of First, RobotsTxt and Last, on the same three paths, with opposite allow flags. After AddRange, a count of 6 shows nothing was dropped. Match on /a must be false, because the joined First rule comes first. /b must be false, because the held RobotsTxt rule stays ahead. /c must be true, because the held Last rule stays ahead. Using conflicting pairs means a wrong order shows up as a wrong match result, and not just as a wrong count.